The Excel export fails when it creates its workbook. Both export paths, the main sheet and the roster, ask Excel to open a new workbook from a template called "workbook", which isn't there on ordinary machines. Both should start from a plain blank workbook.

Both places that automate Excel create the workbook with Workbooks.Add("workbook"). Excel treats a string argument to Add as a template or file name to base the new workbook on. Nothing guarantees a file called "workbook" exists in the current directory or the templates folder, so the call probably throws a COM exception and the export stops right after Excel becomes visible. The intent is clearly a fresh, empty workbook. The code right after it only takes Sheets[1], or adds a roster sheet with Sheets.Add, and builds everything itself.

Passing Type.Missing gives the default blank workbook, which is also how the file already passes optional arguments to Sheets.Add. An xlWBATemplate constant would also work, but it says more than needed. I change both call sites the same way. The rest of each path, including DisplayRightToLeft on the first sheet and the roster going on a newly added sheet, stays as it is. The number of default sheets depends on Excel's settings, but Sheets[1] always exists, so that is fine.

A test, or more realistically a manual run on a machine without any "workbook" file, should pin down that both exports open a new workbook without an exception. It should also check that the right-to-left setting and the roster sheet still land where they did.